Some code comments point at internal design documents and ticket-style labels, such as a document path with section markers, a "CL-2 dd.md §3.2" reference and "(CL-3)". Readers outside that process cannot follow them, and they go stale. The comments should say the same thing without these references.

The class summary on ObjectiveListDisplay cites a GUI appendix file path and section to say where the list sits. The summary of the collapsed-view method cites "CL-2 dd.md §3.2". The EconomyManager summary ends with "(CL-3)". These labels mean something only to someone holding those documents. If the documents move or are renumbered, the comments point at nothing, and the code does not depend on them at all. I drop the references and keep the parts that explain behaviour. That keeps the question the list answers, that it goes at the top of the left column, and the rules for collapsing: failed rows are always hidden, the current target is shown alone while collapsed, and the counts appear on the summary row.

I keep the wording otherwise untouched so the comments stay accurate. Only doc comments change, so behaviour stays the same and there is nothing to test beyond a clean build. Other files probably carry similar labels. I still need to search the project for "CL-" and "dd.md" so the cleanup is consistent.